The nomenclature lookup in EquationNomenclatureAISC360 is being reorganised, and the enum that equation classes pass to DisplayName is now Symbol rather than ParameterName. This equation file, which logs the ACI D.8.5 check involving L_c and h_a, still refers to the old name. Until it is updated, the equations project will not build consistently with the reorganised nomenclature.

This equation class logs its result twice. One call, which also passes TimesFactor, sits on a branch that then returns. The other call covers the remaining case. Both calls label the quantities with EquationNomenclatureAISC360.DisplayName and pass ParameterName.L_c and ParameterName.h_a. The nomenclature lookup now uses Symbol as the identifier, so those references need to point at Symbol.L_c and Symbol.h_a. I'm keeping the member names as they are and only changing the enum qualifier. I'm not adding an alias or a shim for ParameterName: other equation classes are moving to Symbol in the same sweep, and one consistent name is cleaner than two.

Some sibling files in this sweep also change EQuationPriority from PlusOne to Low. This call passes no priority, so I'm not adding one. The ACI D.8.5 reference, the ToSmartString formatting and the TimesFactor handling all stay the same. I should check that Symbol really contains L_c and h_a. A good test is to build the project and then log this equation on both branches, checking that the displayed labels for L_c and h_a come out the same as before.